When a new device type is inserted, the returned DeviceTypeID is looked up by description after the commit. If descriptions repeat, the caller can get another row's id. The insert should return the id of the row it actually created, so callers link to the right device type.

Right now InsertDeviceType builds the INSERT into TMDeviceTypes, runs it with Connection.Execute, commits the transaction, and only then queries for DeviceTypeID with a WHERE on Description. Nothing guarantees descriptions are unique. So that query can return an older row with the same text, or a row someone else added in between. The lookup is only correct when the description happens to be unique.

The fix is to ask the server for the identity it just generated. I'll append SELECT CAST(SCOPE_IDENTITY() AS int) AS DeviceTypeID to the same batch and run the whole thing through GetResults instead of Execute. I'll move CommitTrans after CloseResults so the read happens inside the transaction. I'm choosing SCOPE_IDENTITY over @@IDENTITY because it ignores identities created by triggers. The cast keeps FieldValueInt happy. It still needs checking that GetResults exposes the SELECT's result set after the INSERT's row count. If no row comes back, lDeviceTypeID stays 0 as before. A test should insert two device types with the same description and check that each call returns a distinct id matching its own row.